The closet carousel sometimes snaps to the wrong banner after a drag. Some position thresholds that decide which banner the panel settles on use a different banner count than the neighbouring checks. Every threshold should use the same count, so the panel settles where expected.

In the convergence logic, `bannerConvergenceX` is picked by comparing `panelPosX` against multiples of `CONVERGENCE_WALL_WIDTH`. Two branches, both marked as the element-alignment case, bound `panelPosX` by `CONVERGENCE_WALL_WIDTH * (bannerDisplayNum - 2)`. But the lower bound of the second branch is `CONVERGENCE_WALL_WIDTH * bannerDisplayNumNum`. One range is therefore built from two different counters. When `bannerDisplayNum` and `bannerDisplayNumNum` differ, the window is misplaced, or possibly empty or inverted. The panel then falls into the wrong branch and converges to the wrong `-GRID_WIDTH` multiple. It is unclear why two so similar counters exist. I'll switch only the threshold expressions to `bannerDisplayNumNum - 2`, so each range is built from one count. I'll leave the assigned targets (`-GRID_WIDTH * bannerDisplayNum`) as they are.

Because the sign of `CONVERGENCE_WALL_WIDTH` and the usual range of `panelPosX` decide whether these ranges are non-empty, I still need to check their values. I also need to check how the two counters are updated elsewhere. A test should set the two counters to different values, drag the panel to positions just inside and just outside each boundary, and assert the resulting `bannerConvergenceX`.